In SearchFiles, the array made by splitting the extension string is called `files`, but it holds wildcard patterns, not files. That makes the loop that calls GetFiles confusing to read. The name should say what it holds, and search behaviour must not change.

SearchFiles splits `exts` on ';' and drops empty entries. If nothing is left it falls back to "*.*". For each entry it calls di.GetFiles and passes every match to SearchString along with the file's contents. The array holding the entries is named `files`, while the loop over what GetFiles returns uses `fis`. Reading `fis = di.GetFiles(files[i])` makes it look as though files come from files, when the array actually holds patterns such as "*.cs". I'm renaming it to `filters`, which matches the existing "no filter" comment.

This is a local rename only. The split options, the empty-list fallback, the CancelHit checks and the loop bounds all stay exactly as they are. No signature changes, so callers are unaffected. A test would only need to confirm that a multi-pattern string, an empty string and a trailing ';' return the same matches as before.